When a dispatched action calls Invoke again from inside its own callback, the new entry is picked up and run within the same Update. A self-rescheduling action can then fire many times in one frame, or loop forever. Such entries should wait for the next Update.

Update walks m_events by index. It runs each due action before taking its entry out with RemoveAt(i), then steps i back. If the action calls Invoke, the new entry is probably appended to the same list, so the loop reaches it later in the same pass. With no delay its TimeLeft drops to zero or below right away, so it runs again at once. An action that always re-invokes itself never lets Update return. RemoveAt(i) also assumes nothing was inserted at or before i during the callback.

I'll iterate over a snapshot from m_events.ToArray(), so entries added during the pass are not touched until the next Update. I'll remove the finished entry by reference with Remove(action) rather than by index, since the live list's indices no longer match the snapshot. ActionEntry is probably a class, given that TimeLeft is changed through the local, so Remove should find the exact instance. The test should have an action re-invoke itself and check that it runs exactly once per Update.